The Bluetooth configuration decides between code 1 and code 2 for the sensor short-circuit and sensor-break fields by whether the setting's numeric value is 0. That only works while UpScale happens to be the first enum member. The read side maps code 1 to UpScale. The error indication names are also inconsistent (Max22, Min375, Downscale). I want one clear UpScale/DownScale naming, and code 1 sent exactly when UpScale is chosen.

Right now the Bluetooth write path casts SensorShortCircuit and SensorBreak to int and sends 1 when the value is 0, otherwise 2. The comment there says the two directions must stay matched, and on read code 1 becomes UpScale. That match holds only because of where the member sits in the enum. Reordering the enum, or adding a member in front, would silently flip a configured UpScale to code 2 without any compile error. I am renaming the members to UpScale and DownScale across the NFC reader and writer and the view model, so this is the moment to stop relying on the ordinal. I could keep the cast and fix the enum values explicitly, but that still hides the intent. Comparing against ErrorIndication.UpScale states the rule directly, and it matches how the NFC writer already chooses 0x01.

Anything that is not UpScale, including DownScale or an unexpected value, still goes out as 2. This is the same fallback the NFC writer uses. The value fields next to these stay 0 as before. The enum declaration itself still needs a look to confirm the rename. A test should configure SensorBreak and SensorShortCircuit to different values and check that UpScale produces 1, DownScale produces 2, and both survive a round trip.